Adding an ARC(adjust) point at a wavelength that lies after the last point in the list, but still before the end of the range, is probably not handled the way other additions are. It may not land at the end of the list, or the ARC(adjust) curve may not take its reflectance there. Points inside the list and refusals of out-of-range wavelengths already work. A new point past the last listed one should be appended in order, and the curve should pass exactly through its value, as it does for interior points.

The main-run test already covers the reflectance-point editor. It adds 700 at 0.3 and checks that the list stays sorted and the ARC(adjust) series reads 0.3 at 700. Re-adding 700 at 0.2 leaves the count at count + 1 and moves the curve to 0.2. Adding 300 is refused with a "Data Error" box. None of this reaches the tail case: a wavelength beyond every listed point but still inside the range. That is where I suspect the add handler goes wrong. It probably looks for an insertion slot or an interpolation interval between existing points, so a point after the last one gets no slot. It may be dropped, placed out of order, or left out of the adjusted curve. I still need to read the handler to confirm which.

In the test, I turn the fixed lookup at 700 into a lookup that takes a wavelength. That lets me read the ARC(adjust) series at any point instead of adding a second near-copy of the lambda. After the 300 refusal, I set the wavelength to 1180 and the reflectance to 0.6, then click btnExtrAdd. Two things need pinning. The last entry of cboExtrPoints must be "1180", which covers ordering at the tail. The series at 1180 must equal 0.6 to nine digits, which proves the curve picks the point up. I place the step after the refusal so the earlier count assertions stay as they are.

The fix belongs in the add path, and possibly in whatever rebuilds the adjusted series. I still need to check the edges there: a point exactly at the end of the range, and the segment after the new point, which should hold or extend its value rather than fall back to the unadjusted curve.